Team membership is passed around as bare numbers: 0 for the player side and 1 for the monster side. A reader of calls such as the tower and farm setup in StageBase cannot tell what the third argument means. Teams should be named consistently across the code, with exactly the same behaviour as today.

StageBase currently builds the player's tower and each farm by calling Init with a literal 0 as the team argument. The same 0/1 convention appears elsewhere. The monster stage tower passes 1. EntityMgr picks 0 or 1 from the entity type in Create_cor and in the Create overload. TowerAttack switches between 1 and 0 to choose its target team. Nothing ties these numbers together, so a wrong literal in one place would pass silently. I want a single named definition for the user team and the monster team, and I want every call site to use it.

I will make the names integer constants rather than a true enum. Init and EntityMgr.Create already take an int team, and EntityMgr assigns the value straight into an int local. Int constants therefore leave every signature and every stored field as they are. An enum would force casts or signature changes across all entity code. The constants must keep the values 0 and 1, so existing comparisons and any serialized data still behave identically. Other places that compare a team to a raw literal probably still need a look.

A test should check three things. The StageBase tower and every farm end up on the user team. The monster stage tower ends up on the monster team. TowerAttack on each side still targets the opposite entity list.